A refused file shows up more than once in a sync's error log, as listed under 同步失败记录. This happens when the same file fails both in a folder scan (such as at startup or a requested resync) and through the live folder watcher. Each file that fails for one reason should appear exactly once, however it was detected, so the failure list stays readable.

RecordError is meant to skip a failure already logged for the same file with the same message. It checks this by comparing the stored localPath against the path it receives. The scan and the watcher probably hand over the same file's local path with different separators, so that exact string comparison misses the match. The duplicate check fails, and a second record goes in whenever the other route hits the same refused file. The cloud path, by contrast, is built by cutting off the root's LocalPath prefix and turning backslashes into forward slashes. That gives one form no matter which separators the local path used.

So I compute cloudPath once, use it for both the duplicate test and the inserted record, and keep failMsg in the comparison. The Substring still assumes the path starts with rootFile.LocalPath. The test should create a refused file while the watcher runs, call RequestSync, wait for the queues to empty, and assert there is exactly one record each for the scanned and the watched file.